The PDF merger returns null when either document reports both the file and the stream state at once, for example a caller's document whose status is ConvDataState.All. Such a document has a stream and can be merged like any other. Merge should accept it, and when both documents carry both flags it should take them from their streams. Each merge also leaves its temporary PDF copies in TmpFolder for good, so the folder keeps growing. Copies that are no longer needed after a merge should be removed. The merged output, and any copy that is returned on failure, must stay.

Merge picks its branch by comparing doc1.Status and doc2.Status with == against ConvDataState.Stream or ConvDataState.File. Status is a flags value, so a document that has both bits set matches none of the branches and falls through. The existing comment says that path returns null. For stream inputs, each branch saves the stream to a random .pdf in TmpFolder and calls QuickPDF's MergeFiles into a random, extension-less destination. None of these copies is ever deleted.

For the routing fix, I could add extra == cases for ConvDataState.All, but that repeats every combination and still breaks on any other mix of flags. Instead I test each flag with a bitwise AND against zero and keep the branch order. Stream and stream comes first, so two documents that both have both flags go through the stream route. A both-flags doc1 paired with a file-only doc2 lands in the stream/file branch. A file-only doc1 paired with a both-flags doc2 lands in the file/stream branch. A status with neither flag still falls through, as it does now.

For cleanup, I delete the second copy, tmpDocPath2, right after MergeFiles returns in the branches that create it, because nothing reads it afterwards. The first copy, tmpDocPath, is different. The failure branch returns a temporary copy as the result's file, so deleting tmpDocPath before the fail check could leave that result pointing at nothing. I therefore delete tmpDocPath only in the success branches, just before ConvData.CreateFromFile(destPath3), and the destination file stays as the result. The file/stream branch never creates tmpDocPath and must not touch doc1.FileName, which belongs to the caller. If MergeFiles throws, execution never reaches the deletes and both copies remain. The existing stream test already expects exactly two .pdf files in TmpFolder after the exception, and I leave that as is.

The test should pin the new routing. It needs an IConvData stub whose Status is ConvDataState.All, whose Save copies its file and whose Stream reads it. Passing two of these to a fresh merger should behave exactly like two stream documents: the same NullReferenceException the current stream test expects, and exactly two .pdf files in TmpFolder. That shows both documents went through the stream/stream branch and not the null fall-through. A success-path check that only the merged output remains would also be useful where a working QuickPDF is available.